When a pipe network node feeds more than one outlet, each outlet stream is left with whatever composition it had before. It only gets the mixture's pressure and enthalpy. A tee should not separate anything. Each branch should carry the inlet mixture's composition and temperature, and only the flow split the solver chose should differ.

Right now Calculate mixes the inlets. With a single outlet it calls AssignFromPhase with the mixture. With several outlets it only calls SetPressure and SetMassEnthalpy, so each outlet keeps its old composition. A branch stream that started as pure methane or empty stays that way. Enthalpy is then applied to the wrong composition, so the flash at Pressure_and_Enthalpy gives a wrong temperature as well. The fix is to read each outlet's current mass flow first, assign the full mixture phase to every outlet, and then, when there is more than one outlet, put the saved flow back with SetMassFlow. I could have copied the compound fractions by hand. Reusing AssignFromPhase is simpler and already carries pressure and enthalpy, so the separate setters are no longer needed.

The single-outlet case is unchanged: it still takes the mixture's total flow. I should check that SetMassFlow rescales the compound flows rather than leaving them stale. The tee test should use a two-component feed and assert that both sinks get the feed's methane mass fraction and about 300 K. The doc comment also needs updating.